The entity read cache is not reliable when one thread refreshes it while others read from it. A lookup by ID can throw instead of returning the entity or null if a refresh lands mid-call. The cached entity list can also end up built from the old contents and stay that way after the refresh has finished. Readers under concurrent refresh should always get a consistent answer: either the old set or the new one, never an exception and never a list that outlives its refresh. This applies to both cache implementations. The class comments should describe the locking as it actually is.

Today `Refresh` builds a fresh dictionary, assigns it to `dicEntity`, then sets `entityList` to null, all without any lock. `GetEntity` reads `this.dicEntity` twice, once for `ContainsKey` and again for the indexer. If the swap happens between those two reads, the key can exist in the old dictionary but be missing from the new one, and the indexer throws. `GetEntityList` has a worse problem. It checks `entityList` for null, fills a list from `dicEntity.Values`, and stores the result. If a refresh swaps the dictionary and nulls the list while that build is running, the reader then writes back a list made from the old dictionary. That stale list stays cached until the next refresh.

For `GetEntity` I don't need a lock. Each dictionary is fully built before it is published and is never changed afterwards, so copying `dicEntity` into a local once and using only that local is enough. `GetEntityList` is different, because the dictionary and the cached list are two fields that must agree. A snapshot alone would still let a stale list be stored after the null. So I'm adding a private `locker` and holding it both around the swap-and-clear in `Refresh` and around the whole check-build-store in `GetEntityList`. The database load and the subscriber notification stay outside the lock, so slow loads or handlers don't block readers. The cost is that building the list now holds the lock for the length of the copy.

The other `EntityCache` under DBAccessing has the same shape and needs the same fix. Both class summaries currently say the cache takes no lock, so they need updating. A test should run refreshes against concurrent `GetEntity` and `GetEntityList` calls and check two things: `GetEntity` never throws, and after the last refresh completes, the list matches the final dictionary.